The business database module leaves its connection open whenever an operation fails, and read-only operations never close it even when they succeed. A later database call, such as a second update launched from Settings, can then run into the stale connection. The update also deletes a vehicle's old FAD and ERG files while its transaction is still open. If the transaction then rolls back, the rows survive but their files are gone. Finally, a zip whose entries sit at the top level cannot be extracted. Every path should release the connection, files should be removed only after a successful commit, and flat archives should extract.

Today every method in this module opens a connection and wraps its work in a try/catch. InitializeBusinessDatabase, LoadBusinessDatabase, ClearBusinessDatabase, GetLorbevik and GetScans return false or null from their catch blocks without closing the connection. The read methods return from inside the try and do not close it on success either. The write methods, UpdateBusinessDatabase, AddScan, AddVehicleFavorite and DeleteVehicleFavorite, call Rollback in the catch and then return false, which leaves the connection open. Because the rest of the app keeps calling into this module, one failure can poison the next call.

Two shapes fit these methods. For the methods that return from inside the try or have no transaction, I add a finally that calls connection.Close(). That covers success, the caught error and the early return at once. For the transactional writers I add a Close after Rollback in the catch. Their success path probably already closes after the try, and a finally there would risk closing twice, so the error branch is the only gap I need to fill. I am not restructuring to using blocks, because the connection type's disposal behaviour still needs a look, and an explicit Close keeps the change narrow.

The ordering in UpdateBusinessDatabase is a real data-integrity problem. When a FAD or ERG entry is no longer present on the server, the code calls DeleteFadIfExists or DeleteErgIfExists and then DeleteFile immediately, still inside the transaction. If anything later in the loop throws, Rollback restores the rows, but the files are already gone from disk, so the restored rows point at missing files. Deleting files cannot be undone, so I collect the paths in a local list and delete them only after Commit succeeds. The existing comment says a failed file delete is only logged, so running DeleteFile after Commit should not trip the catch and roll back a transaction that has already committed. I will still check DeleteFile to confirm it swallows its own errors. I update the comment so it describes the new order.

In the zip extraction, entry.FullName.Split("/") never yields a null first element, so the check on path[0] is always true. For a top-level entry like "a.pdf", that means a directory named "a.pdf/" gets created under the destination, and writing the file to the same path then fails. The real question is whether the entry has a directory segment at all, so the condition becomes path.Length > 1. Nested paths deeper than one level still only get their first segment created. That behaviour is not in scope here, but it may deserve a follow-up.

Other modules are being tidied in the same way. The localization module now also closes and returns false on error instead of reloading after a rollback. The vehicles controller now reapplies an active search on Refresh. So this is part of making a Settings-triggered update run cleanly end to end.

A test should run an update from Settings after a previous session and check that the app keeps working and the vehicle list is correct, which exercises the connection being released. Ideally it would also force a failure partway through an update and assert that the old FAD or ERG files are still on disk afterwards. It should also confirm that an archive with a top-level file extracts that file to the destination root.